There is no test showing that a PVP match runs past matchmaking into the battle load. A finished match should fill the free seats with AI players, the battle server should verify the real player, and the battle scene should start loading. Without a test, a regression there would go unnoticed.

The team room tests already hold the steps a new PVP battle test needs. ToRoom logs a returning guest in and opens a team room. Start is the path of the ready panel's button. Wait counts frames, not the clock, and gives RunUntil a 600f bound so the slow BCrypt login on a loaded machine doesn't break it. All three are private. A new test class that starts a match and waits for SceneType.Battle would have to copy them, and the copies would drift from the originals. I'll make those three internal, so the battle test can call TeamRoomTests.ToRoom, Click TeamRoomTests.Start and use TeamRoomTests.Wait. Login, Room and Cancel stay private. Behaviour doesn't change.

The new test should set MatchSeconds to 1 so the match ends quickly. It should check that the game type is PVP and that there are four players, three of them AI. An AI should be named after its aircraft's ShowName, and the real player's OwnerAIPlanes should hold all three. It stops at the battle load, because the battle scene views aren't available here.